Config-driven text labels misbehave. Two labels that share a font end up the same colour, because setting one label's colour changes the colour for every label on that font. A label whose text can't fit its maximum width can hang the game or flip to a negative scale. Each label should keep its own colour and stop shrinking at zero.

Right now BBConfigTextMesh assigns textColor to theMesh.font.material.color. That material belongs to the font, not to the label. So every TextMesh on that font takes whichever colour was assigned last, and the font's material is left changed. Setting the colour on the TextMesh itself keeps it per-label and leaves the font material untouched. The shrink loop also needs fixing. It cuts 0.5 from the scale per step while the renderer bounds are wider than maxWidth. When the text can never fit, for example because maxWidth is non-positive or very small, the scale goes negative and the loop may never end.

I want the loop to run only while there is still at least 0.5 of x scale to take away. That way the scale cannot go below zero. A scale of 1.2 stops at 0.2 rather than 0. A test should build two labels on one font with red and blue, a 1.2 scale and a tiny maxWidth. It should check that the step finishes, that the first label is red, that the font material stays white, and that the scale ends at 0.2.